The division games summary has no way to be built from a division. It should take a division and hold one per-team summary for each of its teams. Each summary should read the division's shared master game list, so every matchup recommendation reflects the games added so far.

DivisionGamesSummery has fields for the division (ivDivision) and a per-team hashtable (ivSumHs), and its public methods give recommendations through a non-forced search. Nothing fills those fields from a division, though. I want a constructor that takes the Division, stores it, creates the hashtable, and adds one TeamGamesSummery per team in getTeamCollection(), keyed by getID(). TeamGamesSummery now takes a team and a GameCollection and runs collectTeamMatchupInfo itself, so its counts are gathered when it is built.

The key decision is which game list to pass in. Each Team now owns its own GameCollection, and passing that would seem natural. But recommendations have to see games as they are added across the whole division, so every summary gets the same pDivision.getGames() reference and no team gets a private copy. I still need to check that collectTeamMatchupInfo filters that list down to its own team's games. A test should build a division, add a game between two teams, and confirm that later recommendations account for it. It should also check that a division with no teams gives an empty table.